The category search window always opens for the US marketplace, even when the user picked UK, so UK users get US categories. Also, after someone cancels fetching extra product detail, a later detail fetch for pasted ASINs can stop at once instead of running.

The handler that opens category search already parses its region string into reg, but then ignores it and builds the SearchForm with Region.US, so the UK choice never reaches the form. SearchForm keeps the region it is given and passes it to NodeRender, so handing it reg should be enough. A test should build SearchForm with UK and check that SearchNodes returns UK node ids (the "20…" ones) along the whole category path, and US ids for US.

The ASIN detail fetch runs in a Task and probably checks _cancelMoreData to stop early. Nothing clears that flag before a new run, so one cancel would end every later fetch. I reset it to false just before starting the task, not inside it, so a cancel that comes after the start still counts. In ProductHistory I write the enum as DrasaDex.Region. Inside a form, a bare Region can probably be read as the form's own inherited Region property rather than our enum, and the full name avoids that.